The report export that fills an Excel template from order and piece data fails badly on ordinary data, and it hides those failures. A remark (WBBBEM) shorter than three characters makes the detail sorting throw. A package number (WBBPACKNR) that is blank or not numeric also throws. These errors are only logged and swallowed, so the caller gets an empty or partial result and may upload a broken file. Short remarks and odd package numbers should be tolerated. Real failures should reach the caller, with the workbook closed, so nothing bad is uploaded.

Right now the detail query sorts by the first three characters of WBBBEM using Substring(0, 3). That throws for any remark shorter than three characters, including an empty one. The package number is read with Convert.ToInt32(strPackNr), which throws on blank or non-numeric text, even though the comment says it should only be used "if it can be converted to a number". Both catch blocks only call Tracer.Error and then go on. So the row-building method returns whatever retRow holds, and the template method returns FileName with the workbook still open.

For the sort, I'll pad the remark to three characters before taking the substring. Short remarks then sort by what they contain instead of being dropped or special-cased. For the package number, int.TryParse with the existing "greater than 1" check keeps the default of 1 whenever the value is missing or not a number. I'd rather rethrow in both catch blocks than return a marker value. A silent empty return is how a half-filled file gets uploaded today. In the template method I close exAgent before rethrowing so the workbook isn't left open. The comment there also has to change, because an empty name is no longer the failure signal.

Callers that relied on the swallowed exceptions probably need a look, to make sure they handle the exception and skip the upload. The other file, which builds exAgent on demand for PRODSETUP workbooks, fits with this: there the agent can be null when it is first used. Tests should cover remarks of zero, one and two characters; package numbers of "", "abc", "1" and "5"; and a template failure that closes the agent and propagates.